The doc comments on Direction and DisableCondition sit on the first enum member, Reverse and DisableAfterReverse. So the note on value meaning looks like it belongs to that one member. It should describe the whole enum, because the -1/0/1 numbering is what callers rely on.

Right now the summary saying the numeric values carry meaning and must stay at -1 and 1 is inside the Direction enum, directly above Reverse. Tooling therefore shows it as documentation for Reverse alone. DisableCondition has the same problem: its note that values are matched to Direction by sign is attached to DisableAfterReverse. Both notes are really about how the whole set of values is laid out, and they matter most to whoever might renumber or reorder the members. I'm moving each summary above its enum declaration, where it shows up as type-level docs. I'm rewrapping the text but not changing its meaning. I'm not keeping per-member comments, since no single member carries extra meaning.

The enum values themselves stay exactly as they are: Reverse -1, Toggle 0, Forward 1, and the matching DisableCondition values. So no behaviour changes. Related enums elsewhere, such as DataKey and ElementTag, get comment relocations at the same time, and DataKey's CupCount comment is also reworded. No test is needed beyond the project still compiling.